In the pay table page-filling loop, the local holding the current slot symbol is named `lgss`, an unclear abbreviation that makes the pay-listing code harder to read and maintain. Give it a descriptive name, with the pay table output exactly as before.

The loop walks the keys of `m_symbols` and pulls each `VELDETOSlotSymbol` into a local called `lgss`. That local is later used to walk pay counts from `payCount()` down to 1, reading `pay(i)` and appending only the counts whose pay is above zero. The abbreviation says nothing about what the variable holds, and its origin is unclear, so a reader has to look back at the declaration to follow the pay loop. I'm renaming it to `symbol`, which matches the type and the comments that already speak of "the symbol id".

This is a purely local rename inside one method. The declaration and the two uses in the pay loop are the only references I need to update, and I should check that no other `symbol` identifier in that scope clashes. Behaviour is unchanged: same iteration, same zero-pay filtering, same text. Any existing check on the rendered count and pay text should pass unchanged.